There is no test that pins down how a pending-document type is deactivated and reactivated. We want coverage proving that toggling the active flag persists only that flag, hides the record from active-only queries, and also works when called with a null argument.

doc_tipoPendiente can be inserted with f_strInsertar and loaded with the two-argument constructor (id plus what is probably the company or context). It also offers f_strActivar, which writes the a_bol_active state. Nothing in the test class exercises that method today. A regression could therefore slip through unnoticed: deactivation might not take effect, or activating might quietly save other edited fields such as a_str_tipoPendiente.

I'll add one test. It inserts a type named "firma", loads it, sets it inactive and renames it in memory, then calls f_strActivar. It checks three things: the method returns an empty string, a query filtered by "active = 1" comes back empty, and a fresh load still reads "firma". It then flips the flag back to true and calls f_strActivar(null). That probably passes an optional parameter explicitly as null, and the test confirms it still succeeds and that the reloaded record is active. No production code changes.